Projects with domain models cannot be saved and reopened once entities have attributes. The kind of each attribute's type, for example which subclass of AttributeType it is, has to be written by its short name like document and widget kinds, and read back correctly.

DocumentKindBinder resolves a serialized type name by scanning the assembly of Document for the single type with that name that is a Document or a Widget. Domain models now carry entities whose attributes hold an AttributeType, and the attribute types probably come in several kinds that get written with their type name. When such a name is read back, the filter in BindToType finds no match, so Single throws and the project fails to load.

I could add a second binder, or fall back to assembly-qualified names for everything else. But the project files already store short names for documents and widgets, and I want them to stay readable and consistent. So I am widening the same filter to also accept types assignable to AttributeType, and updating the summary to match. The catch is that Single now also throws if an attribute type shares a short name with a document or widget kind, so the names need a check for clashes. BindToName probably needs no change, but I should confirm it writes these types by short name as well. A test should save a project with a domain model whose entity has an attribute of a specific type kind, reopen it, and assert that the attribute's type comes back as that same class.